The prop-syncing code uses opaque local and parameter names, such as `_i`, `_j`, `isNotOrg`, `so`, `_data` and `a`. Readers cannot tell what they hold without tracing the code. Related files have the same problem, for example abbreviated health parameters, numbered temporaries, and a misspelled map handler and server URL field. This slows down anyone trying to follow how props are spawned, layered and saved across the network. The names should say what each value means. Behaviour, network message signatures and anything players or other systems see must not change.

The networked editing class passes two integers named `_i` and `_j` through four methods: `SpawnProp`, the `CmdSpawnProp` command, the `RpcSpawnProp` client RPC, and `HandleSpawnProp`. They only get meaning at the end, where they go to `PipelineRequester.getInstance.GetSelectedObject` to look up an `ObjPoolData.ObjectToPool`. From that call they are a pool index and an object index within that pool. I'll name them `poolIndex` and `objectIndex` in every method so the whole chain reads the same way.

In `HandleSpawnProp` a boolean is built from a chain of tag checks for flower, grass, mashroom, rock and lilies. It is called `isNotOrg`, and I can't tell what "Org" means. What the flag does is clear, though: when it's true the sorting order is forced to 1, and otherwise it is worked out from `tilePlacement.maxY` and the tile row, with a floor of 3. So `lowerLayer` describes it. I'm leaving the ternary chain and the spelling of the "mashroom" tag alone. That string must match tags on the prefabs, and changing it is not a rename. The local `so`, which is then passed to `SetProp`, becomes `sortingOrder`.

In `HandleEditAITexture`, `_data` is the deserialized list of `AIData` entries. Each entry gives X and Y for `SetCustomSpriteId` and `SetPropSprite`, so `positions` fits. The callback argument `a` from `AIDB.getInstance.GetSpriteData` carries `data`, `width` and `height`, so it becomes `spriteData`. The loop index `i` is a normal name and stays.

Could renaming parameters on `[Command]` and `[ClientRpc]` methods change anything on the wire? I expect Mirror identifies these calls by method name and serializes arguments by position and type. If so, parameter names don't matter. The method names, argument order and types stay the same, so builds on either side should still talk to each other. I'd still check that the weaver's generated code doesn't depend on parameter names in this Mirror version.

The same cleanup goes across other files. In `EditingUI.ChangeEditingLayerDropdown`, `value2` becomes `layerName`, which matches the parameter of `ChangeEditingLayer`. `HealthBar.UpdateHealth` gets `currentHealth` and `maxHealth`. In `AIUI`, `propData2` and `spriteSizes2` lose their suffixes. I need to make sure nothing else in that scope already uses those names, or the code won't compile. `GameManager` has a double underscore in `local_server__url`, which becomes `local_server_url`, and the `OnMappArr` typo becomes `OnMapArr`. That handler is private and registered in one place, so both references have to change together. I'm not going to touch the public `SpawnProp` method name. Only its parameter names change, so callers that pass arguments by position keep working. Anything that uses named arguments would break, and a project-wide search should show whether any do.

No new tests are needed because behaviour shouldn't change. A quick check should confirm the project compiles and the Mirror weaver runs cleanly. Then spawn a flower-tagged prop and a prop with no special tag, in host and client sessions, and confirm the sorting orders (1, versus the row-based value floored at 3) and the saved prop records match what they were before. Also apply an AI texture edit, confirm the sprite is replaced at every listed position, and confirm the health bar text and fill look the same.